The enum for the expand button's alignment has a name tied to the button, yet the same left/right choice is wanted elsewhere in the panel's appearance settings. Rename it to a general alignment type so one enum serves every alignment option, and keep layout behaviour unchanged.

Right now the layout code compares appearance.ButtonAlignment against ButtonAlignment.Left in two places. The first positions ButtonExpand and HeaderLabel inside the header. The second decides how child controls anchored Left|Right stretch from the label toward the right edge or toward the button. The enum type has the same name as the property, which reads awkwardly, and its name ties it to the button. I'm renaming the type to Alignment so it can describe other header elements too. The property keeps its name, so callers who set ButtonAlignment still compile as long as they refer to the new enum type.

This is a pure rename, and the comparison logic must not change. Both branches still test for Left, and the Right path stays the else. The enum declaration changes in another file. Any designer-serialized values, or other uses of the old type name, probably need updating too, and I still need to check for them. A layout test should confirm that ButtonExpand and HeaderLabel land in the same positions for both Left and Right, and that anchored children still stretch the same way.